When a button's handler throws during a scripted press or hold, the exception escapes the test host and ends the whole run. In Unity the error is only logged and frames keep going. The host should behave the same way, so that scripted menu sessions reflect what a player actually sees.

Today Press and Hold call button.Tap() directly. Any exception from a click handler therefore propagates out of Press, through the script runner, and kills the session. Unity does something else: it logs the error and keeps running frames. The host differs from the real game here, and a test of a menu flow can stop early for a reason a player would never notice. The menu tests now drive many option, shop and achievement buttons, and some of them probably reach code paths that throw in a headless run, such as the billing path.

I'll put the tap behind a single static helper. It catches Exception, passes it to Player.Log, and returns true. A thrown handler still counts as an active button, so Press goes on to run Frames(1) and does not print "no active button". Hold uses the same helper. I'm not wrapping all of Frames, because only the tap call is at issue. A test should press a button whose handler throws, then check that the session goes on and that the log records the exception.